The BIOS easy-setup classes are full of explicit casts that do nothing: the device descriptor count is cast to UInt64 at every call that reads or writes current values, enum locals are set to zero through a cast, a stream position offset is cast to long, and the firmware buffer's physical address is cast to UInt64 when it is stored. These casts clutter the code and hide which conversions actually matter. I want them gone across the easy-setup code, with no change to what is read from or written to firmware memory.

At present the retrieval and update paths all pass `(UInt64)this.m_headerParser.DeviceDescriptorCount` to `RetrieveCurrentValueFromDataBuffer` or `UpdateCurrentValueInPhysicalMemory`. The single-device forms take the device index before the count. The multi-device forms take the count followed by the description array or the `oEasyCurrentValues` list. `RetrieveIntelFileNames` and `RetrieveAmdFileNames` start their enum locals with `(IntelCodeNames)(0)` and `(AmdSocketTypes)(0)`. The loop that walks the device blocks moves the reader by `(long)valueLen` after resetting to `setupDeviceLengthOffset`. In the address readers, `bufferPhysicalAddress` gets `(UInt64)AttributeBytes0`.

None of these casts are needed. The constant 0 converts implicitly to any enum type, so plain `0` gives the same value. The other three casts work only if the source type already converts implicitly to the target. I expect `DeviceDescriptorCount` is already UInt64, or an unsigned type that widens to it. I expect `valueLen` is an integer type that widens to long, and `AttributeBytes0` is unsigned and widens to UInt64. Before I drop each cast I have to confirm the declared type. A signed int does not convert implicitly to UInt64, and a ulong does not convert implicitly to long, so in those cases the build would break. Removing the cast would also be wrong in intent, because it would hide a narrowing or a sign change.

The cheaper option the code suggests is to change the parameter types so the casts have no reason to exist. I don't want to touch any signatures here. The goal is purely cosmetic, and the parameter types are tied to the layout in firmware memory. So I only delete the redundant conversions at the call sites and assignments. I also leave the member access as plain `m_headerParser` where I edit it. That departs from the `this.`-qualified style used elsewhere, but it has the same meaning.

The edge case that matters is overload resolution. `RetrieveCurrentValueFromDataBuffer` and `UpdateCurrentValueInPhysicalMemory` each have a form with a device index and a form without one. If any overload takes the count as a different integer type, removing the cast could change which one is chosen or make the call ambiguous. I need to check each call against the declarations and make sure the same overload binds. For the enum locals, 0 has to stay the first value assigned. It does not have to be a named member, and the behaviour is identical either way. For the stream position, `+=` on a long property with a widened operand is the same arithmetic as before.

The same kind of cleanup applies in the other easy-setup files, such as the readers that store `bufferPhysicalAddress`. It probably applies to further files as well, so I'll search for similar redundant casts. I'll only remove one where the implicit conversion exists and means exactly the same thing.

Verification is mostly done by the compiler. The build has to succeed with no new warnings and no ambiguity errors. A test should confirm that single-device and multi-device retrieval and update still produce the same current values for a known data buffer, that the block walk lands on the same offsets, and that the recorded physical address is unchanged. That shows the edit did not affect firmware access at all.